When a file copy fails, the app deletes the file at the copy target, even if the copy never got as far as writing to it. A file that already existed there can be lost this way. Only a cancelled copy should remove its target; a failed copy should leave the target untouched and still show its error.

In bg_FileCopy_RunWorkerCompleted, the cancelled case and the error case share one branch. That branch deletes the file built from tb_CopyTarget.Text (trailing separator trimmed) plus copyFile.FileName, then sets Progress back to "Wartend (...)" and refreshes the grid row found through LocateByValue. The trouble is that e.Error can come from a failure before the worker has opened or written the target. For example, the source may be missing, or the target may be locked or the disk full when the copy starts. In that case the file at that path is probably a pre-existing one, and we delete it.

I keep the shared branch, since both cases still need the same reset to Wait. I only guard the File.Delete with e.Cancelled and extend the comment to say why. One alternative is to track in the worker whether it created the target. That would also clean up partial files after a mid-copy error, but it needs changes in the worker that I would still have to look at, so I leave it aside. The accepted trade-off is that a partial file may stay behind after an error. A test should pin down that an error leaves an existing target file in place, while a cancellation still deletes it, and that in both cases the row goes back to Wait.